The MEF-composed conversion lists only hold entries that convert a message to its LabVIEW form. We now need one more list that holds entries without a to-LabVIEW action. The composition test should still check key uniqueness across all lists, and it should not fail on those entries.

Today the test composes the ILvConversion parts and asserts there are exactly 7 lists. It flattens their Conversions and checks that no Key is repeated. Then every entry must name a type that derives from MessageBase and carries a MessageAttribute, and that type must declare entry.Value.ToLv's method. Adding an eighth exported list breaks the count. If that list's entries have a null ToLv, the loop would dereference null or find no matching message name.

So I bump the expected count to 8 and keep the duplicate-key check over all entries, since keys must stay unique across every list. Only entries whose ToLv is non-null go through the message-name and declaring-type checks. I'm not dropping the list from composition or loosening uniqueness. The new list's entries probably carry a different action in another member of the value. Its exact shape still needs a look in the other changed files. I also rename the test so it says "eight lists" and that the check applies to each action entry.